Under Mono, the program hangs in X once the databases finish loading: the main window's explorer trees are filled from the loading thread, and their calls never complete. The trees must fill reliably, without freezing, so the main window becomes usable after start-up.

Today DB_FinChargement sleeps a second at a time until Champs.Maman exists, then calls TreeBDD.Init_Explorateur and the other tree setup directly, still on the loading thread. On Windows the trees marshal their own work through InvokeRequired. Mono's InvokeRequired does not ask a control's parents, though, so a tree that has no handle of its own reports false. Its calls then run on the wrong thread and hang in X. Adding more checks inside each tree would be fragile. It is simpler to move the whole routine onto the main window's thread once, with Maman.BeginInvoke pointed back at DB_FinChargement.

BeginInvoke needs a window handle, so the wait loop must also wait for Maman.IsHandleCreated, not only for Maman to be non-Nothing. When the re-entered call arrives on the UI thread, the loop exits at once and InvokeRequired is false, so it cannot recurse. A test should show the main window and pump messages for a few seconds, since the loop checks only once per second. It should then assert that the explorer is filled and that the window stays enabled. The wait dialog's abort path probably needs a similar check.